When a municipality sends a changed school for one line of an application, the central service is updated, but the line kept on screen still shows the old school. It also keeps the old name and ELI flag. A second send for the same line then reports the wrong "old school". The local line should take the new school, its name and the ELI choice once it is sent.

Today the routine fills `dados` from the selected item and the form. It sets `CodigoEscola` from `selectedItem.Cod_Escola` and `CodigoEscolaAntiga` from `candidatura.CodigoEscola`. It then copies the sibling names, `FrequentouIpssDaArea` and `DisciplinasDeOpcaoSuportadas` back onto `candidatura` before calling `EnviaCandidaturas`. The school itself is never copied back, and the comment there says so. The local line therefore keeps pointing at the old school. A repeated send would report that school as the old one again, and the name and ELI state go stale. The fix is to also set `candidatura.CodigoEscola`, `NomeEscola` and `IntegraUnidadeELI` from `selectedItem` and `ckbELI`, next to the other copy-backs.

Order matters here. `CodigoEscolaAntiga` has to be read before the local line is overwritten. Keeping the assignment above the copy-back preserves it, and the comment should say so. I probably should not re-fetch the line from the central service just to refresh one row. A test should send twice and check that the second send carries the first new school as the old school. It should also check that the local line has the new code, the new name and the ELI flag.